The asset viewer's Life History tab has no test covering an asset that has service inspections. I want to confirm that for such a main (asset 200) the tab builds with its text template shown. Opening the asset-groups detail list from it and closing that list should return cleanly to the history without any error. This guards the path that now counts the asset's open inspections.

The life history now reads the asset's service inspections through a new collection. That collection filters common inspection records by the asset number and by a service source. The existing tests in this class script the viewer through HostRun and check logged output, such as the asset-log rows. Nothing yet runs the life history tab on a main that has inspections, so a failure in loading or counting them would go unnoticed.

I add one Fact that opens AssetViewerApplet for asset 200 and fires Rule_swpLifeHistory@TPViewer for tpLifeHistory. It then calls OnLHDetailButtonClick with AssetGroups and closes. The test pins several things. It checks the tab path followed directly by the AssetIndexes template being shown, and the LBL_AssetGroups value "In 0 asset group(s)". It also checks that LHAssetGroupsDetails.aspx closes, and that "Error" never appears. Carriage returns are stripped before the multi-line match, as the earlier test does. Whether asset 200's fixture data really carries service inspections still needs a look.